Notification emails and SMS messages for verification records (logs, pins, pin attempts, verify resources) never go out. The same is true for many other entities that look up their recipients the same way. The recipient address lookup runs, but the caller's email and SMS variables stay empty, so the check that guards sending always sees "" and skips the notification. Recipients configured on the server for these tables should actually receive their notifications, so users are informed when these records change.

Each notification routine in this file sets EmailNotifyAddress and SmsNotifyAddress to "" and then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. After that it only builds and sends when the address is not "". C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds can therefore never reach the caller's locals. The guard always sees the empty string, so no email body is built and nothing is sent. The comment about an empty address meaning no email is correct. The trouble is that the address is empty every time.

The fix the code points to is to have the helper hand back both values, email first and SMS second, as a tuple. Each call site then deconstructs the result into its own locals. Ref or out parameters are not possible on an async method, and a shared mutable holder would be clumsier than a tuple. I keep passing the two strings as arguments. That keeps the signature change small and uniform, and the helper can probably still treat them as defaults, though I need to confirm the helper's new return type matches the (email, sms) order.

This is not limited to this file. The same call shape appears wherever GetEmailSmsAddress is used, including through fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils. Every caller has to switch to deconstruction at the same time, or it will still compile and keep its addresses empty. Any caller I miss and leave as a bare await would discard the result again. A test should take an entry with a configured recipient and check that the returned email and SMS are non-empty and end up in the send path. It should also check that an entry with no recipient still skips sending.